Validating a parameter value that is only a hex prefix such as "0x", with no digits after it, is not reported as an invalid data type. It should be flagged as invalid input like any other non-number, rather than escaping the validation.

Right now the validation converts the value with the type's `TypeConverter` via `ConvertFromInvariantString`. It catches exceptions only when the inner exception is an `OverflowException` (mapped to `OutOfRange`) or a `FormatException` (mapped to `InvalidDataType`). A bare "0x" fails differently: the converter strips the prefix and the underlying parse fails with an argument error, so the inner exception is an `ArgumentOutOfRangeException`. That doesn't match the filter, so the exception leaves the validation instead of producing a result.

I'll add `ArgumentOutOfRangeException` to the filter. Inside the catch, overflow still returns `OutOfRange`, and every other admitted case falls through to `InvalidDataType`. That also removes the now-redundant inner `FormatException` branch. I keep the filter narrow rather than catching everything, so unrelated failures still surface.

Tests should cover that "0x" gives `InvalidDataType`, a malformed number still gives `InvalidDataType`, and an overflowing value still gives `OutOfRange`.